The EvraLor indicator picks the wrong last bar when it looks for the bar at a session's end time, so the computed range can come out wrong. The period-amount selector also takes the wrong entry when it reads its preset value for Days, which gives the wrong number of days. Both should follow what the chart and the selector actually show.

For the end bar, the code starts from ChartBars.GetBarIdxByTime(chartControl, EndTime) and only steps backward while end_bar < start_bar and EndTime is later than that bar's time. That test is inverted. It never fires when the end index is already past the start, and when it does fire, moving backward from below start_bar takes the index further the wrong way. What I want is to walk back while end_bar > start_bar and that bar's time is still after EndTime. Then end_bar settles on the last bar at or before EndTime and can never drop below start_bar. The edge case is a session with only one bar: the loop must stop at start_bar. A test should use an EndTime that falls between bars and expect the bar just before it.

Period_Amount.Items.GetItemAt(4) seems to read one slot past the intended preset. The branch should read index 3. The Panel_Coordinates local in the other block becomes Other_Coordinates. That is only a clearer name for that branch and does not change behavior. The tick-size digit fix in the other file is part of the same cleanup.